The level tests only follow one path: a new role wins level 101 and levels up. Much of the level flow after that has no test. Nothing checks that the level's opening story is shown and its id kept in the client's story data slot, or that the story is not shown again at the next login. Nothing covers a second level's own result window and chest, gold dropped by a non-boss monster, a won card's new level in the next team, or the many-sweep button. That button should be refused at VIP 0, sweep at VIP 1, and leave the next fight to the client's energy check. These need end-to-end tests so they cannot regress silently.

The existing end-to-end test drives a role named Combat1 through level 101 and reads the screen dumps. It checks the chest reward, three stars in levelStars, the boss found during the fight, and the level-up to team level 2. It says nothing about the dialogue the fight opens with. I want to add two assertions there. The first checks the DialogueGuideWindow line from RefStorylineData 1 / RefDialogue 2. The second checks that the player's clientData slot SG_STORY_DATA holds "1". A later login can only skip the story if that slot is saved, so the test should pin it.

The rest goes into a new test with its own role, Combat2, so it does not share state with Combat1. The level-up window would get in the way of a second level's clicks, so I start the role at team level 2. The two wins give 100 experience against RefTeamexp's 200, which keeps that window shut. The team level comes from servers.settings.newPlayer, which the other tests share. I change it inside try/finally and put the old value back however the host run ends. Making a second settings object would mean more setup than this test needs.

The first run wins 101, moves on to 102, and dumps the LevelInfoWindow. The first win's card experience should already show there as "Lv.2". Level 102's first monster, RefRefreshMob 10201, is not a boss, so it should drop half of the level's 100 gold. The combat window's Lbl_Money should read "50" before the boss comes. I can't be sure which second the drop lands in, so I dump once a second over a short window and search the joined dumps[2..6]. One fixed dump would make the test depend on timing.

After the second win, dumps[7] should show that level's own gold, 100, its "[b]50" experience and its chest item. After Btn_NextLevel, dumps[8] should show the map's reward box and no WinWindow, which shows the result window's buttons work. Then I press Btn_ManySweeping at VIP 0. Its label should read "扫荡7次" (7 sweeps). Because RefVIP's CanCleanSweep opens at VIP 1, no SystemPromptWindow asking a price should appear, and levelAttempts[102] should stay at 1.

For the VIP 1 case I set player.vipLevel = 1 directly on the stored player, as a purchase would raise it. Then I run a second host session on the same home, which logs in again. I replay level 101 and check that its gold shows and that no DialogueGuideWindow appears: that is the saved story id at work. Next I sweep 102 and accept the prompt. The SweepResultWindow should list "第1次扫荡" (1st sweep), levelAttempts[102] should be 8, and activity should drop to 2, since each of the 7 sweeps costs 6 energy. Last, I try level 101 again with 2 energy. The info window should show "[FFFFFF]8[-]/10", and there should be no CombatWindow and no prompt, so the client's own energy check refuses the fight. levelAttempts[101] should then stay at 2.

The dump indexes depend on how many "dump" commands come before each one, so every index has to match the script exactly. The second session is split into its own dumps array for the same reason. In the other test file the dump indexes move by one because an extra tower floor is dumped. I only have to keep my own indexes consistent here.